The game page miscounts time. Starting the timer again while one is running makes both tick, so time is counted twice. After a pause, the first tick on resume adds the whole time away, even though loading already catches up that gap. Leaving the page with Back keeps it hooked to app-wide activation events. Revisiting the page fails to register the background task and leaves the old expiry in place. The background agent should also finish cleanly when the hero has been deleted.

Today Start builds a new DispatcherTimer on every call. It relies on callers to run Stop first, and a comment says that otherwise the old timer keeps ticking and time is counted twice. Stop unhooks the Tick handler and stops the timer, but it leaves lastTime alone. The tick handler treats lastTime as the start of the interval, so the first tick after a resume feeds in everything since the last tick before the pause. The load handler already catches up the time away, which means that gap is counted twice.

I'll make Start call Stop itself whenever a timer already exists, so callers no longer carry that duty. I'll also clear lastTime in Stop. The next tick then only records the time, as it already does on a fresh start, and the catch-up stays with the load path alone. Clearing lastTime in the tick handler instead would not help, because the tick handler never learns that a pause happened.

OnNavigatingFrom already stops the timer and saves the hero. On Back navigation the page is gone for good, so it should also unsubscribe Current_Activated and Current_Deactivated from PhoneApplicationService. These are probably hooked during load, and I should check where. When the periodic task is registered, a task left from an earlier visit makes ScheduledActionService.Add fail and keeps the old expiry, so I'll remove any task with that name first, probably through RemoveAgent. Separately, the agent should catch the InvalidOperationException from a missing or unreadable hero and still call NotifyComplete. A test should delete a hero, invoke the agent on its task, and expect it to complete.